The WinForms controls and forms use `Control.DeviceDpi` and override `OnDpiChanged`. Both are unavailable when building for Mono, so the UI cannot be built there. The DPI-dependent icons and layout should still build and render at a sensible DPI under Mono, with no change on .NET.

In this control, the constructor calls `UpdateDpi(DeviceDpi, DeviceDpi)` to render the icons for the starting DPI. `Control_VisibleChanged` calls it again on the first show and then unsubscribes itself. Twenty-two other controls and forms do the same thing in their constructors. The forms also override `OnDpiChanged`. Neither `DeviceDpi` nor `DpiChangedEventArgs` can be relied on under Mono. The cleanest fix is a single `this.GetDeviceDpi()` extension that every call site goes through. On .NET it would probably just return `DeviceDpi`, and under Mono it would return some fallback value. That is better than sprinkling `#if MONO` around each call. The `OnDpiChanged` overrides cannot be routed through a helper, so those are wrapped in `#if !MONO`.

The extension itself and every other `DeviceDpi` caller still need a look so that none is missed. A test should confirm that on .NET `GetDeviceDpi()` equals `DeviceDpi`, so the icon rendering is unchanged. It should also confirm the project compiles with MONO defined.